When several products are picked at once into a purchase request's lines, each line gets its unit price but not the taxed unit price or taxed amount. Those stay empty even after a quantity is entered and the request is saved. Multi-picked lines should carry the same taxed figures a single pick produces, worked out from the vendor's tax rate.

In the multi-pick loop, each selected product becomes a new row added straight to the bound DataTable, and every field is copied onto that DataRow, UNIT_PRICE included, taken from StockPrice. A write straight to the DataRow raises no grid CellValueChanged. That handler is where the taxed price is derived, so these lines skip it. The amounts are probably also only derived there, which would explain why the taxed amount stays empty after a quantity is typed. I'll set UNIT_PRICE through gv.SetRowCellValue on the last grid row, gv.RowCount - 1, the row just added. That way the same handler a single pick goes through runs for it too. The other fields can keep being copied directly.

This relies on the new row being the last one the grid shows. That holds if the grid isn't sorted or filtered, which I should keep in mind. The sale-order multi-pick has the same gap and gets the same fix. Tests should pick two products, set quantities, and check UnitPrice_Tax and Amount_Tax against the rate, both before and after saving.